The item selection form no longer lines up with the shared data-access layer. Its two "add new" handlers read the newest record's id through the old last-id lookup, while the rest of the codebase is moving to a renamed lookup set. After the user adds a record on either side, the form still needs to show the new row's id and name in the matching grid. It should do that through the current API rather than the old name.

Both handlers work the same way. The left one opens EditRecordForm and the right one opens NameValueForm, and each returns early unless the dialog result is OK. The handler then asks ExtControls.DBIO.GetLastId for the newest id in its table, passing the shared key-column string and an empty filter. It reads the name for that id with GetStringField and appends an unchecked row of false, id and name to leftGrid or rightGrid. Other classes such as Item, Record, RecordModel2 and StoredRecord5 are moving their id lookups onto the new DBIO names, and Item.LastId maps to GetNextOrderValue. The old GetLastId name is probably going away, so this form should switch too and not keep a private wrapper under the old name.

I'll keep everything else as it is: the table strings, the key-column string, the empty filter, the ref MainConnection, the GetStringField call and the row layout. The only risk is whether GetNextOrderValue really returns the id of the row the dialog just inserted. That still needs a look against its definition. A test should add a record on each side and check that the new grid row carries that record's id and stored name. It should also check that cancelling a dialog adds nothing.